The VAT transaction summary report has no coverage for its default case. When the dialog is opened and shown without changing anything, it reports on input tax, and its window should then be titled "VAT Input Summary Report". This needs a test so a wrong or stale title is caught.

The tests next to this one already cover the VAT transaction summary. The one just before checks the rows of a purchase invoice, and a later one covers the VAT return report. None of them checks what the report window is called. The title is what tells the user whether they are looking at input or output tax. If the form kept a fixed caption, or took the wrong branch, the numbers could be right while the heading is wrong, and nothing would notice.

I plan to open frmVATTransactionSummaryReportDialog inside Ui.Run, leave its default choice untouched, and click btnShow. Then I take the last open frmVATTransactionSummaryReport from Application.OpenForms, read its Text, and close it so later tests don't pick it up. The assertion goes outside the UI call and compares the title to exactly "VAT Input Summary Report". I leave the output-tax case for a separate test.